When a meal order record is built from a data row, its MealDeliveryID is always left null, even if the row has that column. Every other text column gets read. Callers need the delivery ID populated so the record reflects what the database returns.

Right now ToModel copies each text column from the DataRow into the model, Remarks among them. Each copy is guarded by a check that the table contains the column and that the cell is not null, then calls ToString. MealDeliveryID is the one column this record has beyond those shared with MemberOrderMeal_Info. ToModel never assigns it, so it stays null, and the doc comment on the property even says so. The fix is to read it the same way as the other text columns, after Remarks, with the same Contains and null guard, and to update the comment.

Because the guard compares against null and not DBNull, a DBNull cell probably becomes an empty string, as it does for the other columns. I keep that behaviour for consistency. A test should build a row with MealDeliveryID set and check that the value comes through. It should also check that a table without the column still yields a record with MealDeliveryID null.